The oil template report's month-to-date and year-to-date aggregation is hard to read. Every line casts the working-day count and the zero fallback to decimal, even though the arithmetic already ends up in decimal. This clutter runs across about thirty near-identical lines, and the gas and other template calculators share the same pattern. I want these calculations tidied so that each weighted sum and average reads plainly. The numbers produced must stay exactly the same, including the percentage scaling and how null months are treated, because these figures feed deferment reporting.

Right now the accumulation step adds each month's values to a running total in totalOilCalculation. Each value is weighted by that month's WorkingDay, and a null value counts as zero. The averaging step then divides each total by TotalWorkingDaysToDate. The two deferment percentages are also multiplied by oneHundred. Every one of these expressions casts WorkingDay to decimal, writes the null fallback as a cast zero, and casts the divisor to decimal.

These casts do no work. The report detail fields, such as TP and SurfaceConstraint, are nullable decimals. That means `?? 0` already gives a decimal, because the integer literal converts implicitly. WorkingDay is probably an integer type, so multiplying it by a decimal promotes it to decimal without being asked. The same holds for dividing a decimal total by TotalWorkingDaysToDate. The casts are noise that makes thirty long lines harder to scan and compare.

I'll drop the casts and keep each expression otherwise as it is. That includes the `total = total + (...)` form, so the edit stays narrow and easy to review. The gas calculator already uses `+=`, and switching to that here is tempting. But it touches every line for a purely stylistic reason, and the goal is only to remove the redundant conversions. I'm also keeping the explicit parentheses around the percentage division before the multiplication by oneHundred. They make the intended order clear, even though left-to-right evaluation would give the same result.

The main risk is that one of these types is not what I assume. If WorkingDay or TotalWorkingDaysToDate were a double, the cast would have been required. Removing it would then fail to compile, because C# has no implicit conversion between double and decimal. A clean build therefore confirms the types, and silent changes in precision are not a concern. Division by zero is unchanged: a zero TotalWorkingDaysToDate throws a DivideByZeroException with or without the cast, so whatever guards exist upstream still matter equally. Null fields still contribute nothing to the sums, while their days can still count in the divisor, as the existing comment describes.

The same cleanup belongs in the sibling calculators that follow this pattern. That includes the gas template's accumulation and averaging, so the code stays consistent. The gas accumulation carries a comment saying the decimal cast keeps the sum in decimal arithmetic. Once the casts are gone, that comment should probably be reworded so it doesn't describe something that is no longer there. I'll check that any other calculators with the same shape are handled in the same way.

Tests should pin down the arithmetic, not the syntax. A good case is the one the comments already describe: January with 22 working days and TP 100, and February with 20 days and TP 110. That should give TotalTP of 4,400 and an average TP of 104.76 (to two decimal places) over 42 days. A percentage case should check that monthly values of 0.04 and 0.06 over equal days produce 5. A month with all-null values should add nothing to the totals but still count its days when the divisor includes them. Running these before and after the edit shows whether the results are identical, down to the decimal digits.